Calls to StringHelper.Format in the file logger's path-building code, and in a couple of ToString overrides, wrap their arguments in explicit object arrays. That is noisy and harder to read. Callers should pass format arguments directly so the formatting reads naturally.

In FileLoggerBase the method that builds the next log path calls StringHelper.Format(@"{0}({1})", new Object[] { basePath, _FileIndex }) twice. The first call is after _FileIndex comes from GetFileIndex, and the second is after the index may be bumped when appending isn't allowed. The explicit array only builds what a params Object[] overload would build anyway, so I'll pass basePath and _FileIndex directly. The result should still be "log(3)" plus the extension in the example the comment gives. I still need to confirm that StringHelper.Format really takes params; if it only has a fixed Object[] signature, the new calls won't compile.

The same wrapping shows up in ToString of NamedEntryGroup and NamedVariableSet, so I'll clean those up too for consistency. One edge case is worth a look. With a single argument that is itself an array, params would expand it, but _Name is probably a String, so that doesn't apply here. A test should check that the generated path with a nonzero index and both ToString outputs are unchanged.